Emailing a profile or a profile folder through the local mail client (MAPI) never shows a compose window. The message goes out without the user ever choosing a recipient, so it cannot reach anyone useful. The user should get the mail client's compose dialog, with subject, text and attachment filled in, and then enter the address themselves.

Both the single-profile path and the folder path build a Mapi object, log on, attach the file and call Send with the default subject, the GetMailContent body and a final argument of false. Nothing ever supplies a recipient here. The existing comment only restates that false is passed for both cases and gives no reason for it. My reading of that last argument is that it asks the mail client to show its dialog. With false, the client is told to send silently to nobody, which fails or does nothing. Setting it to true in both places hands the prefilled message to the user, who adds the recipient.

I could add recipient handling in this class instead. But no address is known at this point, and the dialog is the natural place for the user to pick one. I'm rewriting the comment to explain why true is passed. MAPI needs a real mail client, so an automated test probably can't cover this path.